Tests that run the app inside a throwaway home folder point XDG_CONFIG_HOME and XDG_DATA_HOME at folders that do not exist. On a real machine these folders would exist. The app's config and data paths should come out right under tests, so the services write inside the test home and not somewhere unexpected.

TestHome.Init sets HOME to Root and then sets XDG_CONFIG_HOME and XDG_DATA_HOME to Root/.config and Root/.local/share. It never creates those folders. On Linux, Environment.GetFolderPath returns an empty string for a special folder that does not exist. So any service that builds its paths from ApplicationData or LocalApplicationData probably ends up with a relative path in the test run's working directory, not in the test home. The new GameTests, CloudTests and ModrinthTests drive real services such as MinecraftService and CloudAccountService, so this matters now.

The simplest fix is to create both folders before setting the variables. Directory.CreateDirectory returns the DirectoryInfo, so I can pass its FullName straight in. The call does nothing if the folder already exists, so running Init again is harmless. I'll add a comment that explains why the folders are created. A useful test would check that GetFolderPath for ApplicationData and LocalApplicationData returns non-empty paths under Root.